In the character status and exploring logic, some local variables have meaningless names. The countdown for a training room or spell school is held in a variable called `ttt`, and the randomly picked ability during exploration is held in a single-letter `a`. Anyone reading or changing this code has to trace each use to work out what the variable means. I want these locals to have descriptive names so the code reads clearly at a glance. The countdown text, the ability roll and everything else the player sees must behave exactly as before.

When a character is assigned to something with an `ITrainingRoom` component, the code builds a `TimeSpan` from the remaining seconds. That is the ability's base skill times 2400, minus the character's current skill experience. It then formats hours, minutes and seconds into "Skill levels in ...". The spell-school branch builds another `TimeSpan` from `StaticData.UnlockNewSpellAmount` minus the character's spell experience for that school. It shows "New skill in ..." only when `TotalSeconds > 0`. Both branches call this value `ttt`, which says nothing about what it holds. Further down, an exploring character who is neither returning nor dead gets a random ability. `UnityEngine.Random.Range(0, 5)` picks one of five values, with Strength as the default, and this goes into `a`. The code then compares `Random.Range(1, 11)` against `Character1.getSkill(a)`.

The only problem is readability, so I'm renaming and leaving the logic alone. `ttt` becomes `timeLeft` in both branches, since in each case it is the time still needed. Each declaration sits in its own `if`/`else if` block, so reusing one name does not clash. `a` becomes `ability`, which also matches the property name `traningRoom.Ability` elsewhere in the file. I could also collapse the switch into an array index or a cast from the random integer. That would change the structure, though, and would tie behaviour to the enum's numeric values, which I'd rather not assume. I'll leave the `traningRoom`/`spellTraning` misspellings and the lambda parameter `e1` alone for now. The goal is a rename that is trivially reviewable.

I have to check that `ability` does not shadow an existing field or local in the enclosing method. The nearby code uses `e` and the lambda parameter `e1`, so the single-letter `e` there is untouched. Since these are method-local variables, nothing outside the method can reference them, and no other file needs to change.

There is no new behaviour to test. A quick check would assign a character to a training room and to a spell school and confirm the countdown strings still format the same way. The spell-school text should still switch only when the remaining seconds reach zero or below. The exploring roll should still draw all five abilities. A successful compile is the main signal that the rename is complete.